Moving to a map from the monster-collection window does not charge what the confirmation box shows. The box offers a teleport priced in Crystal and a walk, but the client always sends the same plain move request. The server cannot tell which option was picked, so it cannot take the shown price or refuse a player who holds too little. The teleport should cost exactly the price in the box, the player's Crystal counter should follow, and too little Crystal should bring back the server's not-enough error without moving. Walking should stay free, and closing the box should only close it.

Right now `ReqMoveWorldMap` takes only a field id, and the move-map packet carries nothing but `FieldId`. The server therefore has no way to know whether the player chose the paid teleport or the free walk. I am adding a `UseType` byte to the packet to carry the EPOINTUSE_TYPE row of the move's price, with 0 meaning a free walk. I am not making the server infer the price from the field or the window, because the choice belongs to the player in the box and the client already knows which button was pressed.

The new parameter defaults to the channel row, which keeps existing callers paying as before. The auto manager's quest map move is a walk the player never priced, so I am changing it to pass 0 explicitly. The monster-collection window should probably pass the teleport's row from the left button and 0 from the right button, but that wiring still needs a look. The server side also needs to handle the byte: deduct on a nonzero row, refuse with ERR_NOT_ENOUGH when points are short, and skip the charge on 0. That lives in files I still need to go through.

The test should pin down the full flow. It checks that the box label reads "Crystal 10", and that after confirming the field becomes 1001 and both the client counter and the server's `Ch.Point(Crystal)` drop by 10. It then sets the server's Crystal to 5, which is below the price. Closing the box must do nothing. The teleport must end with the server's not-enough error text as the last notice while staying on 1001. Walking to 1000 must succeed and leave the points at 5. To read that notice from this test I need to make `ItemWindowTests.LastNotice` internal.